The IFC-to-O-SAM converter stops on structural models that omit optional data, which other tools often do. A material with no property set, an L profile with no width, an asymmetric I with no top flange thickness, a beam member with no profile, or a load case with no self-weight coefficients all make the conversion fail. We want such models to convert cleanly, with sensible fallbacks and no error messages. A round trip should also hold for a uniform frame load that covers only part of a member, and for a linear load that lists all six components with zeros.

The IFC-to-O-SAM reader assumes every optional attribute is present. When it reads material properties, it casts to IfcExtendedProperties and iterates Properties directly, so a bare IfcMaterial such as "Timber" gives a null reference. The L profile branch calls lProfile.Width.Value, and the asymmetric I branch calls TopFlangeThickness.Value, so both throw when the attribute is unset. For self weight it indexes SelfWeightCoefficients[0] to [2] without first checking how many entries there are. On the member side, priProfileRef.Profile.ProfileName fails when the material profile has no profile. Even with a null-conditional there, a null sectionRef would reach allSectionOrientations.ContainsKey, and later a section with a null name would reach TryGetValue. Both of those calls throw on null keys.

The fix is a set of local fallbacks rather than one up-front validation pass that rejects incomplete models. Rejecting such models is exactly the behaviour we want to get rid of. Each profile fallback follows the shape of the profile. An L without a width is treated as equal-legged, so the width falls back to Depth. An I without a top flange thickness reuses BottomFlangeThickness. A load case with fewer than three coefficients gets zero self weight. A material with no property set simply contributes no properties. I expect density and Young's modulus then come out as 0, but the code that fills those values in still needs a look to confirm it. A member with no profile keeps a null section reference. Its orientation is skipped, because the orientation is only recorded when both frame.Axis and sectionRef are non-null, and the lookup is guarded on section.name.

The test needs a model that looks like one from another tool, so I edit an IFC written by Structure() inside a transaction. I add the bare material, an L with only Depth and Thickness, an asymmetric I named "Girder" without TopFlangeThickness, and a "Wind" load case without coefficients. I also add a linear action on beam "3" that carries all six components, with zeros in the unused ones, and put that action in the existing load group. The assertions are: no messages at all, and "Timber" comes out with (0, 0). The L widths read {0.08, 0.1}; the 0.1 is the fallback to depth, and the 0.08 probably belongs to the L already in the structure. The 0.5-deep I gets a top flange thickness of 0.02, Wind gets self weight {0, 0, 0}, and the single distributed load is FZ at -8 at both ends. That last point depends on the load reader picking the one non-zero component, which is probably handled outside this file and needs checking.

The missing-profile case is easiest to reach from the other side. I set one element's section in an O-SAM file to "none", import it to IFC, and convert back. Both steps must finish without messages.

In the existing footbridge round trip, I add a third frame load on the next load entry. It is a uniform FY of 3.0 over 0.2 to 0.6 of the member. A uniform value does not mean the load covers the whole member. The IFC side has to keep its locations, which should be 1.0 and 3.0 given the 1.25/3.75 already expected for the 0.25/0.75 varying load. The reverse conversion must then reproduce the input file exactly. The expected counts in both conversion summaries move from 2 to 3 frame loads. If the writer currently drops locations when the start and end values match, that writer needs the matching change.

One more edge to keep in mind is that eProperty can be non-null but carry property types other than single values. The foreach cast still assumes IfcPropertySingleValue, so I leave that behaviour as it is and only guard against null.